Several test classes each carry their own private loop for counting pixels in a rectangle of the back buffer. This test file counts white pixels in the HUD area this way, and the title screen test has a similar counter. New gamepad tests need the same check for each player's viewport. I want one shared way to count matching pixels, so the tests stop copying the loop and read the same way.

Right now this test class has a private WhitePixels helper. It walks from left to right and from top to bottom using corner coordinates, reads run.Pixel, and counts a pixel when R, G and B are all above 200. The title screen tests keep their own Count helper with the same corner style and a match predicate. The new pad tests want to count blue "Manna" pixels inside each viewport, and a third copy would be pointless. So I'm putting Count on GameRunner, next to Pixel, and adding a static GameRunner.White predicate that has the same over-200 threshold.

The shared Count takes a width and height rather than right and bottom edges. That fits offsets inside a viewport, such as v.X + 50 with a width of 60. It means every call has to be converted. The old rectangle of 50,50 to 250,68 becomes 50, 50, 200, 18, and the bounds stay exclusive, so exactly the same pixels get counted. The before-and-after comparison for selecting the earth element keeps the same meaning. Once WhitePixels is gone, nothing here uses System.Drawing's Color by name, so that using can go too. GameRunner probably already exposes System.Drawing's Color through Pixel.